The Verarbeitungsverzeichnis (VVT, Art. 30 DSGVO) PDF is built inside one oversized public method with an unclear name. That method loads the VVT configuration, works out every edition and provider flag, and lays out the whole document, then returns the PDF as a byte array. Other documents, such as the GoBD procedure documentation, are produced through the service's own asynchronous entry points, which write to a target file. The VVT should follow that same pattern so there is one consistent way to produce documents. The printed content and wording must stay exactly as they are today.

Right now `Db_VVT_VERZEICHNIS` does everything in one method. It loads the typography and `VvtConfigModel`, then derives the edition flags: `isUltra`, the cloud wording, premium-or-ultra, online booking, SMS, Microsoft, Microsoft mail, Google Calendar and Zoom. It fixes three colours, builds a single QuestPDF page with a sandbox watermark, a header, the content and a footer, and calls `GeneratePdf()` into memory on every call. The configuration reading and the flag logic are tangled into the same body as hundreds of lines of layout. That makes the page hard to read and hard to drive from anywhere except this odd public method.

The procedure documentation already uses a better shape. A private sealed partial scope class holds the service, `praxis`, `typo`, the colours and the edition flags as fields. It has a `ComposePage(PageDescriptor)` and a `Generate()` that writes to `targetPath`. I'm moving the VVT page into the same kind of scope, `ProcessingRegisterScope`, whose fields are all set by `GenerateVvtPdfAsync` before `Generate` runs. I considered two other options. One is a private method taking a dozen parameters. The other is keeping the closure inside a public method. The scope class wins because the former locals become fields of the same names, so the layout body hardly changes. The only edits are that instance members of the outer service need the `service.` prefix: `_databaseService.IsSandboxMode`, `BuildCustomHeader`, `GetSafeColor` and `BuildProfessionalFooter`. Once the method body is gone, this file probably no longer needs the Database and Migration usings, so I'm dropping them. I'll check that the build confirms nothing else in the file relied on them.

The risk is in the flag derivation, because it leaves this file and the caller must reproduce it exactly. Several rules need care:
- The edition is compared case-sensitively against "nd_ultra" and "nd_premium", and anything else gets the BASIC wording.
- ULTRA always counts as cloud and forces online booking on.
- SMS requires ULTRA, and its excluded provider states are "Nicht konfiguriert" and "Deaktiviert".
- Microsoft and Zoom exclude "Nicht konfiguriert" and "Nicht verbunden". Microsoft accepts the configuration flag or ULTRA, while Zoom is ULTRA-only.
- Microsoft mail requires an active Microsoft link and ULTRA.
- Google Calendar checks no provider state at all.

Getting any of these subtly wrong silently changes what the register legally declares.

Some edge cases remain. Every field has to be assigned before `Generate`. A field left unset will default to null or false, and the page would then print wrong wording rather than fail. Provider states can be null or whitespace, and that must still count as "not active". The sandbox watermark stays in the page background, so it repeats on every overflow page, and header and footer repetition is unchanged. The fixed colour values for line, muted and main text should move along with the other field assignments.

Beyond this file, `GenerateVvtPdfAsync` has to build the scope, load the configuration, compute the flags and trigger generation. The VVT scope's `Generate` probably lives in another part of the partial class, mirroring the procedure documentation. Any callers of `Db_VVT_VERZEICHNIS` need updating, and I still need to check whether `IPdfGenerationService` declares that method.

Tests should pin down the flag table for each edition and each provider state, including casing, blank values and the different excluded strings per provider. They should also confirm that sandbox mode still draws the watermark and that generation writes a non-empty PDF to the target path. Ideally a text comparison against the previous output for a BASIC, a PREMIUM and an ULTRA configuration would show the wording is unchanged.